The service code around curve sampling and work order logging is hard to read. One query result is held in a variable named wrrw, which says nothing about what it contains. A status value is cast to int even though the cast looks redundant. We want these spots, and the same kind of spots across the other service classes, to read clearly without changing behaviour, so later fixes in the sampling and logging paths carry less risk.

In both curve loops, once per curv in curveexamresult, the code fetches the WorkOrderExamAnalyte rows whose id_work_order_exam_result matches curv.id_work_order_exam_result and whose number_sampling equals i.time.value. It then takes the branch only when that list is null or empty. The name wrrw hides that these are the analytes already recorded for that sampling time. I am renaming it to sampling_analytes in both loops and leaving the query and the null-or-empty condition as they are. The condition is wordier than it needs to be, but tidying it is a separate step I am not taking here. In the log-writing block, WorkOrderLogs.id_estatus is filled from id_estatus through an explicit (int) cast. I believe id_estatus is already an int there, so the cast adds nothing. Before I drop it I still have to check how id_estatus is declared in that method. If it is nullable or an enum, the cast is doing real work and must stay.

The same cleanup is going into the sibling services. There I am replacing opaque names such as wss, investors and component_index, swapping the literal 20 for named enum members, and removing casts around truncate_number. Since the aim is no change in behaviour, the checks are that the project still compiles and that the existing tests for curve sampling and order logging still pass. A test that writes a capture should confirm the log row carries the same id_estatus as before.